When ticket data is merged into a booking, segments and payment cards are matched inconsistently. Coupon brand codes and fare bases are matched by ad hoc segment tests. Descriptors built from a ticket's own segment list lack the booked flight's details. A masked card number on the ticket never equals a stored card's number. Corporate cards fall back to a regex pattern that can pick an unrelated card. Segments should match the same way everywhere. Masked numbers should match the right card, and the booking's own corporate card should win. Otherwise brands, fare bases and payment cards end up wrong.

Today this code decides "same segment" in two ways. For coupons it calls x.MatchSegment(descriptor), both when refreshing existing descriptors and in the main loop over flightSegmentValuedDescriptors1. For fare bases it calls v.MatchIdentity(descriptor). Those are separate rules on separate types. A coupon and a descriptor that describe the same flight can disagree depending on which helper is asked. The pricing filter in the GDS session is moving to the descriptor's own Equals against a flight segment: carrier, flight, route and date. This file should use that same rule, so every place agrees on segment identity.

So I use descriptor.Equals(x) for coupons and v.Equals(descriptor) for the fare-basis backfill. The surrounding logic stays as it is. A coupon that does not match is skipped. The brand code is still copied when it differs or when BrandCodeMatched is true. Descriptors that already have a FareBasis are still left alone. I still need to check that Equals is defined for the descriptor-versus-coupon pairing and the descriptor-versus-descriptor pairing, and that it isn't just reference equality.

The fallback path is when there is no full ticket or it yields no descriptors. It currently wraps each of tinyTicket.FlightSegmentDescriptors in a bare FlightSegmentValuedDescriptor. That loses whatever the booked flight segment knows. Instead I look for a flight segment in flightSegments that equals the descriptor and build from that segment when one exists. When none matches, I build from the plain descriptor with empty values: zero, nulls, and CabinClassEnum.Unspecified for the cabin. That way an unmatched segment still produces a descriptor instead of being dropped. The old code applied the null-conditional to FlightSegmentDescriptors but not to flightSegments. I should confirm flightSegments cannot be null here, because the lookup now dereferences it.

For the payment card, the ticket's CreditCardNumber is often masked. An exact comparison with CardNo then fails for virtual cards, and it also fails for corporate cards. After that, the corporate lookup drops to Regex.IsMatch against FilterPattern. That is a loose test, and it returns the first pattern that fits, which may not be the card used. I want the card's own comparison that tolerates masking, IsSame, called with only the number. I considered keeping the regex as a last resort. But once masked numbers compare properly, the pattern mostly adds wrong hits.

Masked numbers bring their own ambiguity: two corporate cards can share the visible digits. So the corporate lookup first prefers the card whose Id equals the booking's CreditCardId and that also matches. Only then does it take any matching card. The virtual card lookup keeps its priority over corporate cards. When a card is found, the raw FOP is still cleared. I'll rewrite the comment above that block so it describes masked matching and the booking's own card, instead of the exact number and the pattern.

Tests should pin several things down. A masked ticket number must resolve to the virtual card issued for the PNR. Two corporate cards with the same visible digits must resolve to the one matching CreditCardId. A number matching no card must leave paymentCard null and keep vcc. The fallback must fill descriptor data from the equal flight segment, and must still produce an Unspecified-cabin descriptor when no segment matches. Brand codes and fare bases must land on the descriptor for the same carrier, flight, route and date, and not on a neighbouring segment.